The DBF conversion does not carry over a person's last purchase date, even when the relationship mapping names a source column for it. The imported records should get that date. Also, when building the phone objects fails, the error message wrongly says "Emails" instead of "Telefones", which misleads anyone diagnosing a failed conversion.

In the mapping loop for a pessoa, each target field is looked up in the DataView with dv.Find on its destination name. When a row is found, "origem" gives the source column, its ordinal is read, and the value is copied if it is not DBNull. DATAULTIMACOMPRA has no such lookup, so DataUltimaCompra always stays unset. I follow the same pattern as the neighbouring fields: find the index, resolve the ordinal, skip DBNull, and use Convert.ToDateTime. That keeps missing mappings and null source values harmless. A string in the DBF that cannot be parsed as a date will throw, and the method's catch will probably log it and rethrow.

The phone-building method's catch still uses the message copied from the email method. I change it to say Telefones. The same copy-paste text in the sibling SelecionarInformacoes classes gets the same fix. A test should map DATAULTIMACOMPRA to a date column and check that the date arrives. It should also check that a null value or a missing mapping leaves the field unset.